The submittal generator still builds its PDF documents on the old MigraDoc library, and the whole generator needs to move to the MigraDocCore/PdfSharpCore family, probably so it can build and run on a newer .NET runtime. This file has to compile against the new library. Its output must not change: in particular, the 32-pixel colour swatches in the configuration table should still appear exactly as before.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace, with aliases for Document and Color. It also imports IXRARIX.Alerts and IXRARIX.DataArgus, which it probably no longer uses. For each SOO colour it calls ImageHelper.ColorFilledImage(32, ssoColor.Color), turns the bitmap into bytes with ImageConverter, and hands the cell a "base64:" string, so nothing is written to disk. The usings and aliases can be swapped one for one to the MigraDocCore namespaces, because the type names are the same. I will drop the two unused imports so the file no longer names those namespaces. Once the usings change, the unqualified ImageHelper probably becomes ambiguous or resolves to a different type, so I will spell it out as IXRARIX.Common.ImageHelper. That is simpler than adding another alias.

MigraDocCore no longer accepts a plain string for an image. The new setup class decodes the "base64:" prefix into an in-memory source and adds string AddImage extensions. I still need to confirm that an overload exists for table cells, because r.Cells[2].AddImage relies on it. A test should render a document containing a colour row and check that the swatch image is embedded and that no missing-image frame is drawn.